The SWMM input builder code still refers to section-name constants and enum members by their old names, such as SwmmSectionLabels, ConstituentInflowTypeEnum.Mass_Type and the Domain.StormSewer loss-method values. Those names no longer match the shared definitions, so the export tools need updating to build again while producing the same SWMM input sections as before.

In the conduit builder, the constructor looks up the CONDUITS and XSECTIONS sections through SwmmSectionLabels. The loop that writes loss rows looks up the LOSSES section the same way. The section constants are probably now exposed under SwmmSectionNames, so I point all three lookups there. Only the class prefix changes, and each cast, such as SwmmConduitInputSection or SwmmLossesInputSection, stays the same. The "H2S_Pipe" lookup uses a literal string, not a constant, so I leave it alone. I don't introduce a local alias or wrapper for the old class name, because a straight rename keeps every call site matching the shared definition.

The same renaming reaches other builders. The pollutograph and inflow code switches on ConstituentInflowTypeEnum, whose members become MassType and ConcentrationType. The infiltration setup switches on the unqualified LossMethodTypeEnum with ScsCnType, GenericHortonType and GreenAndAmptType. That switch loses its empty ScsUnit case, so a method with no matching case simply adds no infiltration section. Unit hydrograph methods should still add nothing. A test should build an input file and check that the conduit, cross-section and losses sections are found, and that loss rows carry the conduit name in LINK.